There is no test showing that touch input works on Android. On Android a touch should start the run and the player should take control. The pistol should fire once when the touch is released, not while the finger is still down. That release-to-fire behaviour needs a guard so later changes cannot break it.

My new test starts a run with android set to true and asserts that MyPlayer.instance.m_controled is true. It waits half a second, presses at (0, 4) and waits again. No "sound PistolShot" line may appear before the touch ends. After Driver.Release, exactly one such line must appear and the magazine must be at 7. These checks pin down that firing happens on release, that it happens only once, and that it uses one round. Whether the pistol starts with a full magazine of 8 still needs a look; the neighbouring test says an empty pistol reloads eight rounds.

To do this, StartRun probably needs an android parameter passed through to Driver.Start. Driver.Start now runs Engine.Frame as soon as it builds the level. That gives the test no chance to act before the first frame, and android runs may need to control what that first frame sees. So I am moving the frame out of Driver.Start and updating its summary. Every caller that relied on the frame, StartRun included, has to be checked so existing tests still get their first frame.